The posterior and prior t curves in Form3 are drawn too wide, and the credible-interval half-width and probability between the two sliders disagree with the pivot the form displays, (μ − x̄)/((λ/ν)/n)^(1/2) ~ t(ν). The plotted density, its peak, the half-width label and the slider probability all use a squared scale of λ/n, which omits the division by ν. Every figure should follow the displayed pivot, for both the posterior and the prior curve, so that what students see matches the formula on screen. Form6 has the same fault and needs the same correction.

Form3 uses the t scale in four places. The first is the yY1/yY2 curve points. The second is the peak values maxY1/maxY2 used to scale the taller curve to 250 pixels. The third is the half-width in LabelKakushin2, and the fourth is the myuGo1/myuGo sums that integrate the density between TrackBarKagen and TrackBarJogen. Each of them uses ramuda1/n1, or ramuda0/n0 for the prior, as the squared scale. The pivot the form shows divides λ by ν before dividing by n, so the code computes a scale that is √ν times too large. With the example in the half-width comment (ν = 3, λ1 = 300, n1 = 4), the label reads 3.1824·√75 ≈ 27.56 where the pivot gives 3.1824·√25 ≈ 15.91.

The cause is a single missing factor, and it appears in every copy of the formula. The fix is to replace ramuda1/n1 with (ramuda1/jiyuDo)/n1 everywhere it appears, and ramuda0/n0 with (ramuda0/prejiyuDo)/n0. This covers both the normalizing term under the square root and the term inside the (1 + …)^(−(ν+1)/2) kernel. If I changed only one of the two, the curve would no longer integrate to 1.

One alternative is to divide λ by ν once, where ramuda1 and ramuda0 are computed. That would be a smaller edit. But those variables probably feed other displays or calculations as λ itself, the sum of squares, so I leave them unchanged and divide at each point of use. I also spell the scale as (λ/ν)/n so it reads the same as the pivot, and I update the comments to match, including the half-width example.

I need to watch the edge cases. In the no-prior branch, prejiyuDo is 0 and the myuGo sum is thrown away. Adding ramuda0/prejiyuDo adds another division by zero to an expression that already multiplied by prejiyuDo. I need to check how those variables are typed and make sure the division cannot raise an error there. jiyuDo should be at least 1 whenever a posterior is drawn, but I will check where it is set. The peak values must use the same corrected scale. Otherwise the vertical scaling goes wrong and the narrower curves get clipped or squashed. The step width of 0.8 in the probability sum stays as it is.

Form6 needs the same change. This applies to its curves, which use ramuda1 for the posterior and maeshaku for the prior. It also applies to its peak values and to the prior half-width in LabelmaeKakushin2, which should use maeshaku/prejiyuDo. The posterior half-width comment there uses the same scale and needs updating too.

Tests should pin down concrete numbers a student could check by hand. For Form3 with no prior, n = 5 and S = 100, the scale is ((100/4)/5)^(1/2) ≈ 2.236. That makes the half-width t(4)·2.236 = 6.2083, and a slider range of about −6.4 to 6.4 should hold roughly 0.96 posterior probability. A prior with the same n0 and λ0 should give the same prior probability. For Form6 at its defaults, the posterior half-width should be t(2)·10 ≈ 43.03 and the prior half-width t(2)·√50 ≈ 30.42. A range covering each interval should hold about 0.95. These checks tie the labels and the integrated area back to the displayed pivot, not just to the code's own formula.